Across the app, forms and paint handlers create GDI objects and modal dialogs and never release them. Each repaint and each dialog opening leaks handles, so a long-running session can slowly exhaust resources. These objects should be released deterministically once they are no longer needed.

In this form the background paint handler builds a LinearGradientBrush over the whole client rectangle on every paint, fills with it, and then drops it. The handler that opens CheckForUpdateForm calls ShowDialog and leaves the form for the finalizer. A form shown with ShowDialog is not disposed when it closes, so its window resources stay around until collection. Paint runs often, so the brush leak adds up quickly.

The smallest fix matching the rest of the pass is an explicit Dispose: call myBrush.Dispose() after FillRectangle, and frm.Dispose() after ShowDialog returns. A using block would also guard the exception path. I am keeping the explicit calls because the same pattern is going into the other dialog call sites across the project, and it keeps these handlers readable. Nothing reads frm after the dialog closes, so disposing it there is fine. A handle-count check under repeated repaints and repeated update-dialog openings would show whether the counts stay flat.